The rich-text dialog's toolbar can set the text size but offers no way to colour the selected text. Users editing HTML content want to pick a colour, such as Red, from a toolbar list and have it written out as an inline style next to the font size. The colour should also survive undo and redo the same way the size does. Without it, colour has to be hand-edited into the HTML.

The toolbar test today picks "14" from the size combo box, commits it through OnSelectionChangeCommitted, inserts a horizontal line, undoes and redoes. It expects a span styled "font-size:14pt;" around "abc". I am adding a "Text Color" combo box found by that name, so the test can drive it the same way: drop it down, select "Red", commit. The expected markup then becomes a single span carrying "font-size:14pt; color:Red;". So size and colour have to merge into one style attribute, with size first and a space between the parts. They should not nest as two spans. The serializer probably needs a look to make sure it orders and joins these parts exactly like that. The undo snapshot must still hold the colour after the line is removed, and redo must bring it back along with the rule. The test's name should say size and colour rather than font and size.

The Tool helper currently calls PerformClick on buttons and invokes OnClick by reflection on everything else. I am dropping the PerformClick branch and always calling OnClick through Ui.Call. PerformClick probably does nothing when the button cannot take focus or the form is not shown. Calling OnClick directly is uniform and does not depend on that state. The test should pin down the exact combined style string in both the undone value and the final value.